The signup screen's privacy-policy link has no test coverage in the new-user journey. We want the end-to-end job test to check that tapping it opens the privacy policy outside the app and that the user can come back and sign up as before.

The Job5 test drives an AppRun through signup. It taps btnContinueSignup with no mail and expects the empty-mail alert. It then types a new address, reads the validation code the server mails, and goes on from there. Nothing in it touches the privacy link, lblPrivacy. So a broken link, or one that leaves the app stuck on another page, would pass unnoticed. I'd rather extend this journey than write a separate test. It checks that the user returns to a working signup screen, and a test that only taps the link would miss that.

The plan is to tap lblPrivacy first, then "back", and then replay the existing steps unchanged. I add an assertion that the output records the view being opened outside the app at the privacy-policy address. The later assertions for the empty-mail alert and the mailed code stay as they are. That pins down that coming back from the browser doesn't disturb the signup flow. The comment is updated to mention the link. Whether AppRun's "back" step behaves as expected after an external open probably needs a look.